The Gantt chart's colour settings and the chart do not line up. The list of Gantt colours that the options code works from describes task states such as processing, processed, delayed, not started and deleted. The chart itself colours its bars by other keys: original, iteration, simulation and default tasks, plus baselines drawn over iteration or simulation. So the colour set that users look after does not match what the chart actually paints.

I want the options and the chart to share one set of Gantt colours, so that each colour a user sets changes the matching part of the chart, in both the on-screen and printed views.

Right now the Gantt control picks its colours from m_GanttOptions.GetColor using keys tied to the chart state. Original uses OriginalSummaryTask and OriginalTask. Iteration uses IterationSummaryTask and IterationTask, with OriginalBaselineOverIteration for baselines. Simulation uses SimulationSummaryTask and SimulationTask. Defaults uses DefaultSummaryTask and DefaultTask. Both Simulation and Defaults use OriginalBaselineOverSimulation for baselines. The same key is also used for the non-tail half of the split probabilistic bar. Some Gantt colours in this file already follow a Gantt-prefixed scheme: GanttTaskProbabilisticTails, GanttDependencyLineOriginal and GanttDependencyLineIteration. The colour list in the options code (s_AllColors) is being rebuilt around that scheme. It drops the processing, processed, delayed, not-started and deleted colours and lists the fourteen colours the chart should draw with. Unless the control reads those same keys, the two stay disconnected.

The list sorts colours along two axes. One is standard versus probabilistic, the other is original versus iteration, with separate summary-task and task variants. I map the chart states onto that grid. Original becomes standard/original and Iteration becomes standard/iteration. Simulation is the probabilistic view of the original plan, so it becomes probabilistic/original. Defaults becomes probabilistic/iteration. Whether Defaults really belongs in that cell is the judgement call I'm least sure of, so I want it confirmed against how that state is meant to look. The baseline drawn under the Iteration view becomes GanttTaskBaselineOriginal. The baseline under Simulation and Defaults becomes GanttTaskProbabilisticBar, because that colour is also the main body of the split tail rendering.

I could add the old state-based keys to the list instead. I don't, because the list already has the shape I want, and two names for one visual element would leave users unsure which one to edit. Renaming at every use site keeps a single set of names, which the options code and the chart can both rely on.

There are three places in this file that must agree. The first is the switch that sets DXGantt.Appearance for each state; AppearancePrint is copied from Appearance afterwards, so print follows on its own. The second is the pair of helpers that return the summary-task colour and the task colour per state. The third is the left-tail and right-tail drawing, where half the bounds get GanttTaskProbabilisticTails and the other half get the bar colour. The midpoint calculations, (Width + 1)/2 for the left tail and Width/2 for the right tail, stay as they are; only the colour key changes. The dependency-line keys are already correct and stay untouched. Milestones keep sharing the task colour in every state.

Outside this file, the enum definition, the default colour values and any saved or serialized colour settings probably still carry the old names or the old processing-status entries. They need a look so that existing user settings either migrate or fall back to defaults cleanly. GanttTaskProbabilisticMarkers is in the new list, but this file doesn't read it. I should check where the markers are drawn so it isn't left as a setting that does nothing.

A test should go through each GanttChartState and check three things: the summary-task colour, the task colour and the baseline colour each equal what the options return for the mapped key. It should also check that the two helper methods agree with the appearance settings for the same state, so the two switches can't drift apart again. Finally, changing a colour in the options should show up in the printed appearance, and in the correct half of a split tail bar.